When a reference vertex is chosen by a specific selection point, the success flag for that step comes out wrong. A failed selection can look like a success, and a success like a failure. The flag should report whether the point selection actually worked.

In VB, the statement `b = b = SelectionManager.SetSelectionPoint2(...)` is not a double assignment. The first `=` assigns and the second compares. So b ends up holding whether the earlier `VertexInfo.oEntity.Select2(False, -1)` result equals the return of `SetSelectionPoint2`. If both calls fail, b becomes True. If Select2 succeeds and SetSelectionPoint2 fails, b becomes False. The value depends on agreement between the two calls, not on success. Anything that later checks b, probably to decide whether the vertex was selected, is misled in the SelectPoint branch.

The fix is to assign the `SetSelectionPoint2` result to b directly, which is the obvious intent. I could fold the Select2 result in with AndAlso. That is a behaviour decision rather than a typo fix, and it needs a look at how b is consumed further down. A test should pin down two cases. When SetSelectionPoint2 fails, b is False. When Select2 fails and SetSelectionPoint2 also fails, b is no longer True.